The Ring.Models device types can't be used from ordinary .NET code. RingDevice and RingPlusLinkedDevice are public, but their constructors, FromRingDevice and IStringable.ToString are extern with no body. The real behaviour sits in internal Impl classes that callers cannot reach. Ownership data is also not exposed as properties that callers can set and read. I want RingDevice, LinkedRingDevice and RingPlusLinkedDevice to be normal public classes that can be constructed, populated and converted directly, so that FromRingDevice's copying can be checked by unit tests in plain C#.

Each device model is split into two types today. LinkedRingDeviceImpl, RingDeviceImpl and RingPlusLinkedDeviceImpl are internal sealed classes that hold the working members. RingDeviceImpl has auto-properties starting with Id and DeviceId. RingPlusLinkedDeviceImpl has a constructor that ignores its device argument and a static FromRingDevice that copies fields field by field. Next to them, the public RingDevice and RingPlusLinkedDevice declare only extern constructors, an extern static FromRingDevice and an extern explicit IStringable.ToString. Their doc comments say the runtime forwards these calls to the Impl members. Nothing in a plain C# build supplies those bodies, so no test or ordinary caller can create these objects or call them.

The fix I'm choosing is to fold each Impl into its public type. The public declaration already carries the same Threading, Version, Activatable and Static attributes and the same interfaces as its Impl, plus IStringable. So I make both declarations of RingDevice, and both of RingPlusLinkedDevice, sealed partial classes under one name. The former Impl half keeps the real members, and the attributed half with IStringable becomes an empty body. I could instead keep the Impls and add hand-written forwarding in the public types. That doubles every member and keeps an internal type nobody outside can name, so merging is simpler. LinkedRingDeviceImpl just becomes public LinkedRingDevice with its parameterless constructor renamed. RingDeviceImpl is not partial today, so it needs the partial modifier too.

Renaming means every signature that names an Impl type must point at the public name instead. That covers the RingPlusLinkedDevice constructor parameter, and FromRingDevice's parameter, return type and its `new` call. Other files in the project probably reference the Impl names as well and still need a look. The same split exists for Ding, Media and Statistics, and they should get the same treatment so the models stay consistent.

FromRingDevice's comment promises to copy identity, ownership and owner email. For that to compile against the public types, RingDevice needs settable IsOwner and Owner (a Profile), and RingPlusLinkedDevice needs IsOwner and OwnerEmail. I'll add them as plain auto-properties on the implementation halves. I still need to check that no other partial part of these classes already declares them, or the build will report duplicates. Dropping the extern IStringable.ToString leaves the interface on the class list. The public ToString inherited from object should satisfy it implicitly, but I'll confirm the build accepts that. The Windows.Globalization and DateTimeFormatting usings have nothing to do with these models, so I'm removing them.

Some edge cases need to stay as they are. The RingPlusLinkedDevice constructor must keep ignoring its argument, so a constructed instance has Id 0, null strings, IsOwner false and OwnerEmail null. FromRingDevice must leave PartnerId at 0 and IsLinked false, as its comment states. It reads the owner's email through device.Owner, so I should check what it does when Owner is null rather than assume.

The tests should build a RingDevice with Id, DeviceId, Description, Kind, IsOwner and an Owner profile with an email. They should then check that FromRingDevice copies all six values and leaves PartnerId and IsLinked at their defaults. They should also check that the constructor with the same device gives an all-default object. Similar small tests can cover Media storing its content type and stream as given, and Ding and Statistics being constructible with parameterless constructors.